In UpdateAcceleration, the local vector holding the shake reading is named m_acceleration. The m_ prefix means a member field in this codebase, so readers take it for class state. Rename it to a plain local name so the code reads correctly, with shake detection behaving exactly as before.

UpdateAcceleration declares a local vector named m_acceleration, starting at Vector3.forward. On smartphones it takes Input.acceleration. Elsewhere, while the middle mouse button is held, it takes the middle-touch delta divided by 10. It then sets m_currentShakePower to the absolute difference between the squared magnitude and 1. The m_ prefix belongs to fields like m_currentShakePower and m_deltaPosition, so anyone reading this method could assume the value persists between frames or is shared state, when it is only a temporary.

I am renaming the local to acceleration and updating its four uses: the declaration, the two assignments and the sqrMagnitude read. I am not promoting it to a real field, since nothing needs the value after the method returns. This belongs with the wider naming cleanup, such as the AddComponentItNotFound spelling fix; its callers probably need a check. Behaviour is unchanged, so a test only needs to confirm the shake power is the same for a known input vector.